Device database syncers for merge and restore are always built without a display manager, so these join-time syncs cannot show anything on the device display. Merge and restore syncs need to work with the device's display manager like the other syncers, so users see progress and messages.

Today AbstractDeviceDbSyncer always passes null to its base constructor. Its doc comment gives the reason: a join runs before the device has a display manager. That means every subclass, DbSyncerMerge and DbSyncerRestore included, runs with no display info at all. Whatever the base class does with that info, such as reporting progress, gets nothing from these syncers. If the base also assumes the info is non-null, these syncers may even depend on null checks to work.

I will make the abstract constructor take an IDisplayManagerInfo and pass it through to the base. The now-wrong comment goes away, and the file needs the ToolControlGUI import. I could instead add an optional parameter that defaults to null, but that keeps the old path around silently. A required parameter makes every caller decide. Both subclass constructors need to forward the info. Every place that constructs them also needs updating, and I still have to check whether each of those callers really has a display manager at join time. If one does not, it may still pass null, and the base must tolerate that. A test should confirm that a merge or restore syncer built with an info object hands that same instance to the base.